In the binary PLY parser, the "int" property case has an explicit cast to PlyVertexPropertyParser wrapped around its non-color branch. The cast appears redundant and only clutters the expression. It should be removed so the code reads cleanly, with parsing behaviour exactly the same.

For an "int" property, the code first branches on a color condition. If it holds, it picks ParseColorInt.CreateForLittleEndian or CreateForBigEndian depending on littleEndian. Otherwise an inner conditional picks ParseInt.CreateForLittleEndian or CreateForBigEndian, each given ParseDoubleAction.Create(name) as its argument. That inner conditional is cast to PlyVertexPropertyParser, probably so the two outer branches share a type. The enclosing method probably returns PlyVertexPropertyParser, and the project's C# version may allow target-typed conditionals, which would make the cast redundant. I plan to drop only the cast and its parentheses and leave the nested conditional as it is, because this is cleanup and not a restructure.

One thing still needs checking. If the language version is older than target-typed conditionals, or if ParseColorInt and ParseInt results have no implicit conversion between them, the expression will fail to compile without the cast. I need to confirm the language version and the factory return types first. Other cases, such as "uint", are left alone. A test should confirm that "int" properties parse to the same values for both byte orders, on both the color and non-color paths.